The reset helpers for the aquarium's moving decorations (bubbles, fish and mines) spell out `UnityEngine.Vector2` in full every time they set a position or velocity. This makes those methods noisy and harder to scan. It is also inconsistent with how the type is used elsewhere in the code. I want these spots tidied so the vector type is written the short way. Spawn positions, speeds and directions must stay exactly as they are, so this stays a readability cleanup. The randomness calls should stay clearly tied to Unity's random generator.

Right now `ResetBubble`, `ResetFish` and `ResetMine` each build their `position` and `velocity` with `new UnityEngine.Vector2(...)`. Bubbles spawn at a random x across `gameContent.resolutionWidth` and at y equal to `resolutionHeight`, and drift with a vertical speed from `Random.Range(-0.2f, -0.6f)`. Fish enter from `resolutionWidth + 10` or from `-10`, with a horizontal speed and a matching `flipX`. Mines spawn like bubbles but use `Random.Range(-0.2f, -0.4f)`. Nothing here is wrong in behaviour. The full namespace prefix is just clutter that makes these one-liners long and hard to compare.

I'm dropping the prefix only on the vector constructors and keeping `UnityEngine.Random` fully qualified. The file uses `Action<MovingDecoration>`, so `System` is probably imported, and a bare `Random` would then be ambiguous with `System.Random`. The qualification there earns its keep. `Vector2` has no such clash as long as only Unity's type is in scope. I'm not adding a file-level alias for `Random` either, because that would be a bigger change than this cleanup calls for.

The thing I must confirm before relying on the short name is what `Vector2` resolves to in this file. I believe `UnityEngine` is already imported, but I still need to check that. I also need to make sure nothing like `System.Numerics` or a project-local `Vector2` is imported. If one were, the bare name would either fail to compile or quietly bind to a different type. It would also mismatch whatever `MovingDecoration.position` and `velocity` are declared as. The bubble lines use tab indentation, unlike their neighbours. I'm leaving that indentation alone so the change stays focused on the type name. No other file needs to change.

Since the constructed values are identical, there's no new behaviour to test. The real check is that the project still compiles and that `Vector2` still binds to Unity's type here. Beyond that, the existing behaviour should hold: bubbles and mines start at the top edge with downward velocity in their ranges. Fish start just off either side, moving inward with `flipX` true when entering from the left.